Opening an .svp package reuses any cache folder that already has the same file name. If the package is changed or replaced by a different file with that name, the stale extracted contents are shown. Each distinct package should get its own cache folder.

Right now the cache folder for an .svp package is SViewUtility.CacheDirectory plus fileInfo.Name. If that directory exists, the code treats the package as already unpacked and skips extraction. Because the name alone is the identity, an edited package, or a different package from another folder that happens to share its name, lands on the old folder and shows old content. SViewFrame already has GetSvpCacheKey(FileInfo), an MD5-based key. It is private, so I'm making it internal and appending "_" plus that key to the folder name. Reusing it keeps one definition of "same package" instead of writing a second hashing scheme here.

Old name-only folders stop matching, so they are left behind. Cleanup probably needs a separate look. I also need to check that the key contains only characters valid in a path. A test should open two packages with the same name but different content and assert that they get distinct folders, and that reopening an unchanged package reuses its folder.